Buying a mount at the HQ is broken. The purchase handler tries to run every frame even when the player is not standing in any mount building's zone, and crashes there. Once a mount is bought, the "mount purchased" signal keeps firing on every frame while the player stays in the zone. Paying for the mount is also incomplete: nothing takes the price from the player's currency or marks the mount as present. The wanted behaviour is simple. Standing in a mount zone with enough currency buys the mount once, charges the player, and announces it once. Otherwise nothing happens.

Right now `OnUpdate` reads `_mountHqBuildingMono.HqBuildingVo` without checking for null. `OnInit` leaves that field null whenever the command's interactable is not a `MountHqBuildingMono`, and `OnRemove` nulls it. So the per-frame update can dereference null. Even when the field is set, the firing condition is `canPurchase || HqBuildingVo.IsPurchased`. After the first purchase, every later update re-invokes `mountSignals.MountPurchased`. The comment in that block says so outright. `OnUpdate` also relies on `TryToCoverPurchasePrice`, and this handler has nothing that spends currency or records the mount.

I'll fix the guard first: return early when `_mountHqBuildingMono` is null. Then the purchase signal fires only on `canPurchase`. That alone would fire again every frame unless buying flips some state. So I'm writing `TryToCoverPurchasePrice` to check and update state. It takes `mountBuildingVo` from the building and reads the currency type from the first entry of the price `CurrencyVo`. It returns false if `isMountPresent` is already true or the player's balance of that type is below `mountPrice`. Otherwise it spends `mountPrice` with source `MOUNT_PURCHASE`, sets `isMountPresent`, calls `OnUnitVoUpdated` on the building, and returns true. Making `isMountPresent` the single gate is what makes the signal fire once. I'd rather do that than add a separate "already fired" flag in the command, because the flag would drift from the building's real state.

Two details need care. The price shown comes from `GetPriceResult`, but the amount checked and charged is `BuildingUpgradePriceList[0]`. I'm keeping that split as the existing comment describes it, and charging `mountPrice` in the currency type of the shown price. Also, the exact comparison is "balance below price → refuse". So a balance exactly equal to the price buys the mount and leaves zero.

On entering a zone, the handler should bind the building the player actually walked into. When the entered interactable's type is `PURCHASE_MOUNT` and the command's `BaseInteractableMono` is a `MountHqBuildingMono`, I'll assign it before the existing equality check. That way `ShowCostWithArrow` and the HQ money-area adjustment still run. I'm adding `OnBuildingPurchaseFinished` to clear the field when the player leaves. I still need to see where it gets hooked up, since `OnInteractableExit` has its own body. The related storage, exchange and nuke handlers bind their building on enter and clear it at the end in the same way, so this keeps the handlers consistent.

Other things have to line up. The handler now uses `hqBuildingVo` and `mountBuildingVo` on the building, and dispatches the signal with `mountSignals.OnMountPurchased.Dispatch()` instead of invoking `MountPurchased`. I need to confirm those members exist on `MountHqBuildingMono` and the mount signals class. `Runtime.Enums` has to be imported for `InteractableType` and `CurrencySource`. `OnInit`, `OnRemove` and `OnInteractableEnter` should call their base implementations so the base command's own setup and teardown still run. Probably nothing else depends on the signal firing repeatedly, but listeners of the old `MountPurchased` need a look.

A test should pin down several cases. An update with no mount zone bound does nothing and doesn't throw. With enough currency, one update spends exactly `BuildingUpgradePriceList[0]` of the right type, sets `isMountPresent`, and dispatches the signal once. Further updates in the same zone neither charge again nor dispatch again. A player one unit short is not charged and gets no signal. A balance exactly equal to the price succeeds and leaves zero. Entering a zone of another interactable type leaves the binding unchanged.